When a print start arrives remotely (a message carrying "POD" plus a number), printing should begin at the page that message names, with no prompt. Today the remote start behaves exactly like the on-screen button, so the requested start page is ignored or the operator gets asked.

Both remote paths split the incoming message, build podFieldName by appending arrMsg[1] when it is present, and then call btn_Print_Click with btn_Print as the sender. After that call, nothing in these paths uses the podFieldName they built, so the handler cannot tell a remote start from a click and has no way to learn the requested page. I keep routing through btn_Print_Click so both paths still share one start routine. I pass podFieldName as the sender rather than adding a separate method or field, so the call stays where it is. The handler then needs to check for a string sender of the form "POD<n>", parse n as the start page and skip the operator prompt. It falls back to the current behaviour when the sender is the button.

One edge case needs care. When arrMsg has no second part, podFieldName probably ends up as just "POD" with no number. The handler has to treat that as the default rather than crash on the parse. Tests should cover three things: "POD3" starts on page 3 with no dialog, a bare "POD" is handled cleanly, and a real button click still prompts. Both remote paths need the same change.